The level editor has several faults that lose or corrupt map data. Painting on layer 0, 1 or 2 wipes other layers of the cell, including layer 3. Pasting a grabbed group near the top or left edge of the map indexes out of range, and so does clicking once the view has scrolled past the map's far edge. Grab clicks off the tile sheet register as corners. The switch/coords readout looks at a neighbouring cell instead of the one being painted. A failed save is silently reported as a success. Each edit should touch only the intended cell and layer, and save failures should be visible.

Every map cell packs one byte per layer: layer 1 in bits 0-7, layer 0 in bits 8-15, layer 2 in bits 16-23 and layer 3 above that. Paste_A_Block clears the target byte with decimal masks before adding the new image. 16711935 is 0xFF00FF, so a layer 0 paste clears bits 8-15 but also everything from bit 24 up, which drops layer 3. 16776960 (0xFFFF00) does the same to layer 3 for a layer 1 paste. 65535 clears layer 2 and layer 3 together. So painting any of the lower layers silently erases layer 3 content. I'll write each mask as the complement of exactly the byte being replaced (~0x0000FF00L, ~0x000000FFL, ~0x00FF0000L). The hex form also makes the intent readable next to the existing comments. The layer 3 mask, 16777215, already keeps the low three bytes, so it stays. The block setter in the other file uses the same decimal masks and gets the same treatment, so editor painting and runtime writes agree.

Group pasting anchors the group at its bottom-right tile. The top-left tile therefore lands up and to the left of the mouse, and near the map's top or left edge that index goes negative and Map_Data throws. I could clamp in Paste_Group_Blocks. Checking inside Paste_A_Block is simpler and covers every caller. Off-map tiles of a group are skipped, and the on-map part of the group is still placed.

The mouse handler only rejects negative cell indexes, because the mouse can leave the window. The view can also scroll past the far edge, giving indexes at or beyond MAP_WIDTH and MAP_HEIGHT. Those need the same early return.

In the G grab mode, a left click records a corner of the selection wherever it lands. The hovered pick only works on the 512-pixel tile sheet, so a click at X or Y of 512 or more should be ignored before the click counter advances.

Editor_Get_SxSySwNG hands pixel coordinates to the GetBlock_* calls but adds 32 to each axis. In the right or bottom half of a cell, that reads the next cell over, while painting writes the cell under the mouse. Dropping the offset makes the readout report the cell being edited.

For saving, the catch blocks in Save_LevelData and Save_BaddieData now put "Save failed: " plus the exception message into Editor_Last_Command. The S handler, though, sets the success text after both saves and would overwrite it. I'll set the success text first, so a failure from either save wins. Tests should pin down the following. Painting layer 0 on a cell that holds layer 3 value 7 keeps that 7. Pasting a 2x2 group at 0,0 doesn't throw and writes the on-map cell. Pressing S while the level file path is a directory leaves a message starting with "Save failed". A check on the readout and the upper-bound mouse guard would also be worth adding.